The DHT node stores announced peers for any info_hash it is sent, with no cap on how many distinct hashes it keeps. It also accepts info_hash values of any length. Remote nodes can therefore grow this store without bound. Stored hashes should have a limit, and malformed info_hashes should be rejected so that memory stays bounded.

Today the announce_peer handler takes info_hash as raw bytes. It checks the token and the port, then calls _peers.GetOrAdd(Key(hash), ...) unconditionally. MaxPeersPerHash bounds the entries under one hash, but nothing bounds the number of hashes. The hash length is never checked either. Every distinct value, including odd-length junk, becomes its own key. So I reject anything that is not 20 bytes with a DhtException("bad info_hash"), which goes through the same path as the missing-hash case.

For the count, I add a MaxStoredHashes limit of 2000. Once _peers.Count reaches it, an announce for a hash not already present breaks out of the case without storing anything. I break rather than send an error so that well-behaved announcers still get their normal reply. I also skip eviction, because that would let a flood push out legitimate entries. Existing hashes keep being refreshed. Because the Count and ContainsKey check runs before GetOrAdd, concurrent announces can overshoot the limit slightly, and a soft limit is acceptable here. Tests should pin four things: 19- or 21-byte hashes are refused; at the limit, a new hash is answered but not stored; at the limit, a known hash is still updated; and expiry probably frees room again, which needs a check.